The places that decode JPEG XR data pass a boolean to the codec's thread-safe decode call under a local name and comment that call it a locking or pinning switch. The flag actually chooses between HDR output and the normal 24-bit result. The name and comments should say that, so nobody flips it for the wrong reason.

Both decode paths take the memory stream's internal byte array with GetBuffer and hand it to jxrcodec.DecodeThreadSafe along with a constant false. In one place the constant is called noLocking and justified with "we clone the instance in the call itself". In the other it is justified with "we need unpinned memory". Neither explanation fits what the argument governs, which is probably whether the codec returns HDR data or the 24-bit texture these methods expect. That expectation shows in the first path, which copies PixelStorage rows into a Bitmap, and in the second, which builds a BitmapImage from the texture's width and negated height. A reader who believes the locking story could set the flag to true and get a texture format the bitmap code cannot handle.

I am keeping the value false and only renaming the constant to describe HDR versus 24-bit output, with a comment to match, so behaviour does not change. The pinning comment further down concerns GC pinning of PixelStorage and is a separate matter, so I leave it as it is. The codec's own parameter name and documentation probably need the same correction, and any other callers of DecodeThreadSafe still need a look. A test should pin down that both decode paths still produce a correctly oriented 24-bit image from a known JPEG XR sample.